With the home-location need calculation, an item's available quantity includes pick stock sitting in any HomeLocation task item's home location, not just its own. If another item's home slot holds some of this item, that stock is credited, so the item looks more stocked than its own pickface is and gets under-replenished. Available quantity should count only stock in the item's own home location.

Right now the planner builds homeLocIds, which holds the HomeLocationId of every task's item where the need calculation is HomeLocation. AvailableQty for each item group then sums pick-type inventory whose LocationId is anywhere in that shared set. The comment even says this is deliberate: stock for one item in another item's home still counts. That is the bug. With SKU1 homed at P-01 and SKU2 homed at P-02, 30 units of SKU1 sitting in P-02 get credited to SKU1's availability. The need is then understated.

The fix is to compare each inventory row against its own item's home: i.LocationId == i.ItemMaster.HomeLocationId. Once that is done, homeLocIds is no longer needed and can go, along with the comment. Comparing per row inside the grouped query keeps it translatable and avoids building a set. Items with no home location still get zero available, because a null HomeLocationId never equals a location id under the HasValue guard. BufferedQty over Replenish locations stays as it is. A test should put SKU1 stock in SKU2's home and assert SKU1's available and needed quantities reflect only its own home. The existing fixture gives 4 units in P-01, so that means (4, 46).